Adding a new program on the program-set tab does not leave a usable play class. Its saved class is not one of the play-class entries, so the user has to pick a class again before saving does anything sensible. After add, the class shown should stay chosen and Save should go through it. Saving after switching classes should run only the shown class's checks.

When a program row is opened, the loader sets cboPlayClass, cboMethodTitle and cboMethodName straight from the stored stProjectName, stMethodTitle and stMethodName. A freshly added program probably carries a class name like "Project" that none of the combos list. Assigning it disturbs the selection the user is looking at, and Save then has no proper play class to go through. The tests currently work around this by setting "隨機號碼" by hand after AddProgram. I want each assignment guarded by an Items.Contains check, so an unknown stored value leaves the current entry alone. I prefer this to inventing a default class, because the user keeps exactly the play they were viewing.

The guard also covers a stored title or method name that no longer exists. The tests should pin down four things. After AddProgram, cboPlayClass still shows "隨機號碼" and the panel is clean. Save straight after add gives "请先输入投注号码！". Saved mode and multiple come back when the row is reopened. After opening 號碼轉換 from 隨機號碼, one Save raises only the code-transform alert, so the random-number strategy's save handler is no longer wired to 保存. That last point still needs a look where the strategies hook the button.